The patroller's offload-exit action is still reported using the old choices (exit, shutdown, none), even though the settings and the shared facade enumeration now offer forced, silent and ignored offload behaviours. Consumers of this property therefore cannot see a forced or silent configuration. The property should report forced, silent or ignored. The force-offload-before-exit rule should still apply during exit, now turning "ignored" into "forced".

Today the getter switches on SettingsManager.SettingOffloadExit. It maps OffloadExitType.Exit to PatrollerOffloadExitType.Exit and Shutdown to Shutdown, and reports everything else as None. Afterwards, if ForceOffloadBeforeExit and IsExiting are both true and the result is None, it upgrades the result to Exit, leaving a configured Shutdown alone. The settings enumeration now gains Force and Silent, and the facade enumeration gains Force, Silent and Ignore, so I want the getter to speak that vocabulary. I'll map Force to Force, Silent to Silent and default to Ignore. The exit-time upgrade keeps the same shape: only Ignore becomes Force, and a configured Silent is kept. I'll update the comments to match.

I could keep the Exit and Shutdown cases alongside the new ones. But the intent is to switch the reported action over, and mixing the two vocabularies would make the upgrade rule ambiguous. Once the getter only handles the new values, a stored Exit or Shutdown setting falls through to Ignore. When forcing applies during exit, it becomes Force. I need to check whether existing configurations need migrating. I also need to check whether callers still compare against PatrollerOffloadExitType.Exit, Shutdown or None. Tests should pin down four things: each setting maps to the expected value; unknown values default to Ignore; the upgrade happens only when both flags are set and the value is Ignore; and Silent survives while exiting.